Custom track types whose start point is not at the origin draw wrongly. The straight branch ends at its offset from the start rather than at the absolute point given in the definition. A curve shorter than one point spacing produces no segments and an infinite step angle. Every branch line should end at the middle of its end bar, and the straight one should end at its stated point, so drawn plans line up.

In the GERADE case the code computes x1 and y1 as the offset of the given point from the start (x, y). It then passes that offset to Create for the end bar and also stores it as the second helper point. The first helper point, however, sits at the absolute (x, y). If the start is at the origin this makes no difference, but any other start makes the line end somewhere unrelated. I will keep x1 and y1 for the length, which is correctly the norm of the offset, and use x + x1, y + y1 for both the end bar and the final helper point. In the RBOGEN and LBOGEN cases, anzAussen is the truncated quotient of alpha and pktwinkel. For a short curve this is 0, and rbAlpha = alpha / anzAussen divides by zero. Clamping it to at least 1 means a single segment from start to end. I prefer that to special-casing short curves separately.

The test should build a type starting at (10, 20) with a straight leg to (10, 200) and two 3-degree curves at radius 360. It checks that the straight's last helper point is exactly (10, 200) and that, for branches 1 to 3, the last helper point equals the midpoint of GetAbschlussbalken.